Nothing in the test suite covers what happens in a dota battle after the first wave is cleared. The "go on" tip should appear, and tapping it should bring in the next wave of enemies. Once that wave is beaten, the battle should finish with a reward request that reports the right star value. A regression anywhere in that chain would leave players stuck after wave one, and today no test would catch it.

The nearby tests check rewards, such as making sure a line does not contain a star value of 1000. None of them go through a battle with more than one wave of opponents. To cover that, I build a Normal dota battle with turn id 101001 and add a second entry to dotaOppData holding one hero with template 2002. I load it through VersionHelper.LoadFlightHero and DotaModule the same way the other tests do. Then I step frames until the DotaMediator's dotaUI.goNextTip is active, with a cap on the number of frames. At that point I check that DotaProxy reports isCurrentOrderOver and that order is still 0. That shows the tip appears because the wave ended, not because the order moved on early.

Next I tap "GUI_DotaUI/goNextTip" and step frames until proxy.order reaches 1. I check that exactly one living non-mine hero remains and that its dynamicData.tplID is 2002, so the new wave really came from the second opponent list. Finally I scan host.server.lines for the first line starting with "<- Get_copy_rewardCmd " and assert it begins with turn_id 101001 and star 1002. The star value is my expectation for the finished run and may need a check against the reward logic. Every wait loop has a cap so that a broken flow fails the test instead of hanging it.